The thermistor panels under Forms.Technical.Thermistor still live in the old WELTANEX root namespace, and their designer code names the shared base controls (group box, check box, button, text box, label) as WELTANEX.Forms.BaseControls types. The project is being rebranded to the VFP root namespace, and the base controls and common form code are moving with it. These panels need to follow, so the solution keeps compiling and the Visual Studio designer keeps opening them. There should be no change in layout, behaviour or the names of any controls.

The boost thermistor control's designer half is declared in WELTANEX.Forms.Technical.Thermistor. In InitializeComponent it builds its group box, auto-refresh check box, refresh button, and three text-box/label pairs for the boost T1, boost T2 and half-bridge T1 thermistors. It always names them by the fully qualified WELTANEX.Forms.BaseControls type. The matching protected field declarations at the end of the file use the same qualified names. Since every reference is fully qualified, the file does not depend on a using directive for these types. It depends on the literal old namespace string.

What drives this is the move of the root namespace from WELTANEX to VFP across the forms project. The sibling thermistor panels are moving in the same step: ambient, coldplate/water, and the half-bridge master/slave panel. Their namespaces become VFP.Forms.Technical.Thermistor, their usings become VFP.Forms.Common (and, in the ambient panel, VFP.Forms.Technical), and their base-control references become VFP.Forms.BaseControls. The base control classes are probably declared under VFP now. If so, every WELTANEX.Forms.BaseControls reference here stops resolving. The partial class declaration also has to match the namespace of the code-behind half of BoostThermistorControl. If it doesn't, the compiler sees two separate classes, and the designer fields and InitializeComponent become invisible to the logic file.

I could shorten the designer code by adding a using for VFP.Forms.BaseControls and dropping the qualifiers, or by keeping a namespace alias. Neither fits. Designer files get regenerated, and the WinForms designer writes fully qualified type names, so hand-simplifying them would be undone on the next save. An alias would leave the old brand name in the tree. The simplest approach that survives regeneration is a textual rename of WELTANEX to VFP. It should stay limited to the namespace declaration, the nine constructions in InitializeComponent, and the nine field declarations, with no other changes.

There are a few edge cases. The fields are protected, so any subclass of BoostThermistorControl refers to them with these types. Those subclasses are probably in the same namespace family and need the same rename, which I still need to check. Resource files (.resx) and designer serialization sometimes embed type names as strings. I should search the project for any remaining "WELTANEX" text, including .resx, .csproj RootNamespace and embedded resource manifest names. A RootNamespace mismatch would change resource lookup keys at runtime without any compile error.

Beyond this file, the code-behind partial of BoostThermistorControl has to move to VFP.Forms.Technical.Thermistor too. So do any usings it has for Common or Technical, plus whatever parent form hosts these panels. The other files in the rename are outside this one and still need checking.

For verification, a clean build with no leftover WELTANEX references is the main check. Beyond that, a small test can construct BoostThermistorControl and assert that its type's namespace is VFP.Forms.Technical.Thermistor. It should also check that the protected controls are non-null and of the VFP.Forms.BaseControls types, and that BoostThermistorGroupBox contains the refresh button and auto-refresh check box. Opening the control in the designer confirms that it still deserializes and lays out as before.